Comparing with IgnoreSpaces treats "foo bar" and "foobar" as equal, because all whitespace is dropped, even the space that keeps two words apart. The same happens when lines are joined under ignore-new-lines. With IgnoreComments on, a line such as "x = 1; // one" still differs from "x = 1;", because the space before the hidden comment stays in the line. Ignoring spaces should only hide differences in the amount of spacing, never merge words. Ignoring a comment should make it vanish along with the spacing around it.

Today the per-line key builder walks the characters of each line. It skips anything marked Ignored, and with IgnoreSpaces it also skips every whitespace character. Nothing records that a skipped space had been sitting between two words, so "foo bar" and "foobar" produce the same key. When a comment is ignored, the spaces next to it are still copied into the key. "x = 1; // one" therefore keys as "x = 1; " with a trailing space and does not match "x = 1;". The ignore-new-lines comparison has the same flaw one level up: with IgnoreSpaces it joins line keys with an empty separator, so "foo" and "bar" on two lines match "foobar".

My fix is to track two things while scanning. The first is whether I am inside whitespace that belongs to an ignored comment. When a non-space ignored character appears, I trim whitespace already at the end of the key and keep skipping spaces until the next visible character. The second is whether anything was skipped since the last appended character. If so, and the last key character and the next one are both word characters per TextLexicalParser.IsWordChar, I insert a single space. Two words stay apart, while "a = b" and "a=b" still match under IgnoreSpaces. An ignored comment wedged between two words also leaves a separator, which is what I want.

I could simply stop dropping spaces and collapse runs instead. But then "a = b" and "a=b" would differ, and that defeats IgnoreSpaces. For the line joining I use the same rule. Without IgnoreSpaces a space always goes between lines. With it, a space goes only where a word ends one line and another begins the next. The join reads key[0], so I should confirm that the significant keys are never empty. They probably are not, since blank or fully ignored lines look filtered out.

Tests should pin down that "foo bar" vs "foobar" is Different under IgnoreSpaces. The comment test's target should change to "x = 1;" with no comment, so once IgnoreComments is on the trailing-space line matches and only the Identical pair for the added comment line remains. The results interface documentation should say what an Identical pair means.